The sync-status classification for installations gives wrong answers whenever a timestamp falls in a different year from the filtered year/month. With a filter of 2024/05, a last sync in 2023-08 is not reported as out of sync (state 3), and a sync in 2025-02 is not reported as up to date (state 1). The cause is that month and year are judged separately instead of as one point in time. Timestamps should be placed correctly before or after the filtered month across year boundaries, and this should hold the same way in every procedure that applies this rule.

Right now the state-3 test for each installation checks two things on either timestamp, the last sync (A1717InsFchHorUltimaSincronizacion) and the emitted-receipts timestamp (A1758InsFchHorTarPerComEmitidos). It asks whether the month is less than gxTpr_Mes and whether the year is no greater than gxTpr_Ano. The state-1 test asks whether both timestamps have a month greater than gxTpr_Mes and a year at least gxTpr_Ano. The month test is applied on its own, with no regard to the year. So for a filter of 2024/05, 2023-08 fails the "earlier" test because 8 is not less than 5, and 2025-02 fails the "later" test because 2 is not greater than 5. The existing comments say this outright, almost as if it were intended. It is not what anyone means by "before the filter month".

The root cause is treating a (year, month) pair as two independent numbers. The order I want is lexicographic, with year first and month second. The simplest way to get it is to collapse each pair into one month ordinal, year * 12 + month, on both the timestamp side and the filter side, and then compare with a single < or >. I could instead spell it out as "year less than, or year equal and month less than". That doubles the length of conditions that are already long, and it repeats the filter fields more times. I could also build a date from gxTpr_Ano and gxTpr_Mes and compare dates. That brings in day and time handling I don't need. The ordinal keeps the existing shape of the condition and reads plainly.

Equal months behave as before. If a timestamp falls in exactly the filter month, it is neither less than nor greater than the filter ordinal, so that timestamp alone triggers neither state 3 nor state 1. That matches the old behaviour for the same-year, same-month case. The state-2 check sits between the two tests, and I am not touching it, but I should still check that it covers the equal-month case consistently. The structure of the two tests stays the same: state 3 is an OR over the two timestamps, and state 1 is an AND. One stale timestamp is enough to flag the installation, and both must be newer to mark it current.

An edge case to look at is the emitted-receipts timestamp when n1758InsFchHorTarPerComEmitidos marks it null. Whatever Year and Month return for an empty date probably produces a very small ordinal. That would now clearly land in state 3, whereas before the result depended on the accidental month value. I think that is the reasonable outcome, but it needs a look. I also assume gxTpr_Mes stays within 1 to 12; the arithmetic doesn't care, but meaningful results do.

The same rule lives in other procedures. pnuc695 has the identical state-1 test, and another program sets In_estado on an SDT_Franquicias item with the same state-3 and state-1 logic. All of them must change together, or the screens will disagree about the same installation. The comments in each place currently describe the separate comparison as the behaviour. They should be rewritten to describe the combined comparison with the same examples: 2023-08 becomes state 3 and 2025-02 becomes state 1.

A test should fix the filter at 2024/05 and check these cases. Syncs in 2024-03 and 2023-08 give state 3. Both timestamps in 2024-07, or both in 2025-02, give state 1. A timestamp in 2024-05 triggers neither rule. One timestamp before the filter and one after gives state 3 and sets the not-synchronised flag. A filter of 3/2024 with 11/2023 should be flagged, and with 1/2025 it should not.